The GUI code that starts background worker threads wraps each method in a redundant explicit delegate. This adds noise and makes these thread starts read differently from ordinary modern C#. The wanted outcome is the plainer form across the GUI, with thread behaviour unchanged.

In this file, two places start a worker: one for Run_Apply and one for Run_SelectWorkflow. Each builds the Thread with an explicitly constructed ThreadStart around the method. The thread is then marked IsBackground, set to the STA apartment, and started. The explicit delegate is only ceremony. Passing the method group directly lets the compiler pick the ThreadStart overload, because both methods take no parameters. The resulting delegate is the same, so the IsBackground, SetApartmentState and Start calls stay exactly as they are. The comment about setting the apartment before Start still applies.

The delete path elsewhere gets the same treatment, and this is part of a wider cleanup that also renames fields and parameters. One edge case is ambiguity. If either method ever gains an overload taking an object, the compiler may complain or pick ParameterizedThreadStart, so I should confirm both are parameterless and not overloaded. No new test is really needed. Existing behaviour around apply and workflow selection, with the progress bar and the background STA thread, should still pass.